In the tab holder's tab-switching method, the previous tab index lives in a local called `num`. It is later passed to `eventChangeTab` listeners, but the name says nothing about what it is. Rename it so readers can tell which index is old and which is new. Behavior must not change.

The switch method works in this order. It shows an error and returns early if the target tab reports an error. Otherwise it copies `currentSelect` into a local `num`, assigns the new `index` to `currentSelect`, and updates the buttons and tabs. At the end it calls `eventChangeTab(num, currentSelect)`. The comment there says listeners get the previous and the new index, but `num` hides that. A reader has to trace back to see that it is the value captured before the overwrite.

I'll rename it to `lastSelect` at both places it appears. That is purely a clarity change. The capture still happens before `currentSelect` is reassigned, so the argument order and values passed to listeners stay the same. There is no new logic to test. Any existing test should still confirm that a handler receives the old index first and the new index second. Since `num` is local, no other code references it. The same kind of rename (`num` to `enchantIndex`) is being applied in `ChangeItemMaterial`.